With only a couple of banks in a scene, choosing the next active bank can break. Whenever there are fewer banks than the number of far or near choices the code expects, the random pick can land outside the sorted list, and bank activation fails. The "avoid recently used banks" memory is also unreliable: sometimes it records a bank and sometimes a sort position, and on near-bank stages it keeps growing. Small levels should always end up with exactly one active bank, without errors, and should not repeat a recently picked bank.

Both picking routines sort candidate banks by distance into `array`, then draw an index with `Random.Range(array.Length - num, array.Length)` to take one of the `num` farthest. When `_banksLocations.Count` is below `num`, the code only logs "SearchIndex3: count of bans less" and carries on. The low bound then goes negative and the drawn index can be out of range. The near-bank fallbacks have the same weakness: `Random.Range(0, 2)` when `bankCount < 3`, and `Random.Range(0, this._maxNearest)`, both assume at least that many entries. I clamp `num` to the bank count right after the log, and cap each near range with `Mathf.Min` against `array.Length`. The array is probably the same size as `_banksLocations`, but I use `array.Length` for the near caps because that is what actually gets indexed.

The second routine's history also mixes two kinds of value. Inside the retry loop it checks `last_bankLocations.IndexOf(num2)`, which is a position in the sorted array, and when not near a bank it adds `num2`. Then, unconditionally, it also adds `array[num2].bankLocationsIndex`. So the list holds sort positions and real bank indices side by side. Sort positions shift every time the hero moves, so "recently used" means nothing stable. On near-bank stages nothing trims the list, so it grows without limit.

I could fix this by making the history store positions consistently. But positions are not identities, so the fix is to store and compare `bankLocationsIndex` only. I add it only off near-bank stages, where the trim to two entries already runs, and I drop the trailing unconditional add. The retry loop still gives up after 50 tries. With just two candidates and a history of two, it can exhaust those tries and fall back to a recent bank, which is acceptable.

A test should build a scene with two banks spaced beyond `minBankDistToSearch`. It should trigger a search, then switch the current stage to `nearBank` and search again. It should assert that exactly one bank is active and that no errors were raised, covering both the far path and the near path with fewer banks than either expects.